This source file does not build. Two of its using directives name namespaces that no project declares. The insurance bookkeeping in RisikoMitVersicherung is also keyed by the Risiko type, but the simulation chain now works with the simulation risks, one per loss scenario. I want the file to compile and the insurance lookup to accept the simulation risks, so losses can be booked after insurance.

RisikoMitVersicherung keeps a dictionary from Risiko to InsuranceApplicator. Add takes an enumerable of Risiko plus the insurances, builds one applicator from those insurances and registers it for every risk. Applicator(Risiko) then looks a risk up and throws KeyNotFoundException for one that was never added. The reworked simulation chain converts each inventory risk into SimRisiko objects, one per loss scenario, and books those each year. So the lookup should be keyed by SimRisiko, and Add, Applicator and the dictionary type change together. I could keep Risiko as the key and map back through ConvertedRisk.Original, but that adds a reverse lookup on the hot path. Keying directly by the simulated risk is simpler. All scenarios of one inventory risk then share the same applicator, because Add registers each element of its input.

Evdavik.Aggr.Log and teldarel.data.Managed are declared nowhere. I comment them out with a note rather than delete them, so it stays clear why they are gone. Callers of Add and Applicator still need a look so they pass SimRisiko. I also need to check whether SimRisiko has value equality or relies on reference identity, since that decides whether lookups hit. Dictionary.Add throws on a duplicate key, and I need to see how the loop body handles a risk added twice. A test should check that all simulated risks passed to one Add return the same applicator, that an unknown risk raises KeyNotFoundException, and that the file compiles.